On the Refine page of the data extraction wizard under Mono, a right click on a column header sorts the grid as if it were a left click. The user only meant to open the header's menu, and the order they picked from that menu is lost. Only a left click on a header should sort. A right click should open the menu and leave the rows as they are, and Finish should write the order the user last chose. The hint text below the grid also overflows its box under Mono and should wrap to fit its own width.

The grid's MouseDown handler already hit-tests the header and passes the event to dataGridView_CellMouseDown, which opens the header menu. Under Mono, though, the grid sorts on a header click of any button, so a right click reorders the rows as well. My plan is to check for the Mono runtime in that handler and set the clicked column's SortMode per click: Automatic when the button is left, Programmatic otherwise. This keeps a sort chosen from the menu, because a programmatic sort doesn't depend on the column's automatic mode. It also leaves .NET untouched. Setting all columns to Programmatic and sorting by hand would also work, but it would replace working behaviour on .NET.

The hint in richTextBox1 keeps wrapping at the width it had before its handle existed. When the page is shown I'll set Multiline to true again so it rewraps at its real width.

The test helper that sends a right click on a header needs generalising into one that sends a press and a click with any button and returns the point, with the menu helper built on top of it. The test should sort by WIDTH from the menu and record the rows. Then it opens the menu on Name with a right click and asserts the rows are unchanged. Two left clicks on TYPE should give a descending order, which the CSV written by Finish must show as Single, Double, then an empty value. Last, the test checks that the last hint character's line fits inside the box's client height.